The LiveRamp channel plugin source file and many other channel plugin files carry unused using directives. They clutter the files, raise analyzer or IDE warnings, and suggest dependencies that do not exist. The aim is to tidy them up so the imports show only what each file uses, with behaviour unchanged.

This LiveRamp file imports namespaces it probably no longer references: PelneRex.Plugin, PelneRex.Plugin.Configuration, PelneRex.Plugins.SharedSettings, the ConfigurationDataContext.Instances and Process.Constants namespaces, and QueryGenerator.Extensions. Leftover usings like these hide which assemblies the plugin really depends on and make later refactors noisier. I will delete only the unused directives and leave the namespace body and the remaining usings alone. I won't reorder or consolidate them. That keeps the change reviewable and limits it to this one cleanup.

The risk is a directive that looks unused but isn't. An extension method from QueryGenerator.Extensions, or a constant brought in through Process.Constants, would only fail at compile time. Extension methods matter most here because nothing on screen points to their namespace. So a clean build of the plugin projects is the real test. The same sweep covers the other channel plugins too, where one Twilio file also switches to global::Microsoft qualifiers to avoid a namespace clash. Behaviour should not change, so the existing tests only need to keep passing.